Orders lose data on a round trip through the database. When an order is added, the request date set on it is never stored. Loading an order back fails or comes out wrong when it has no laboratory, and an order saved as received reads back as not received. Saving an order and loading it again should give back the same request date, a laboratory of 0 when none is set, and the same received flag. An order saved without a request date should get today's date.

Today the insert in the order class calls u.FechaPostgres(gsFechaSolucitud) but throws the result away. The column list only covers idlaboratorio, fecharecepcion, recibido and observaciones, so fechasolicitud is never written. I keep the formatted value and add fechasolicitud to the insert. When the formatted string is empty I send "default" rather than NULL, so the table's default fills it in. The new test expects DateTime.Today when no date is given, so that default is probably the current date, though I still need to check the schema. Reception date keeps NULL for empty because nothing asks it to default.

On load, idlaboratorio comes straight back and the reader code probably fails when it is NULL. The date columns already use a "case when … is null" fallback, so I use the same pattern and map a missing laboratory to 0. That matches the insert, which writes 0 as NULL. The received flag is compared against "t", but the ODBC driver returns the boolean as "1". The citas class already checks confirmada against "1", so I switch recibido to "1" as well. Doing the mapping in SQL keeps the reader code simple and consistent with the other classes being fixed the same way (detallespedidos, citas).

The test should add an order with a request date and recibido set to true, then load it back. It should check that the date matches, the laboratory is 0 and recibido is true. A second order added with no date should load with today's request date. Order lines without a unit price should load as -1 through the same kind of fallback in the detail class.